Several checks turn their collected row lists into fixed-width string and int grids, each using its own copy of the same nested loop. The copies differ in small ways and are easy to get wrong. Each check should build its grids the same way, through one shared helper.

In this check, a single loop over lstRows does three jobs. It copies five string columns into arrStrIntl, copies four int columns into arrIntIntl when j < 4, and, for the first two columns, adds each unseen value to strRegexMatch. The other checks repeat the same copy, with column counts of 2, 3, 4, 5 or 7. I'm adding a generic static ToGrid on MultiArrayAdjuster that takes a List<T[]> and a column count. It allocates the grid and copies the first intColumns entries of each row, dropping any extra items. Both grids here will come from it.

What remains of the loop is the regex-building part, now running j from 0 to 2 with no j < 2 guard. It still depends on lstRows, so it stays inline. The grid contents and strRegexMatch should stay exactly as before. A test should pin down that ToGrid keeps row order and column values, and that it works on an empty list. Rows shorter than intColumns would still throw, just as the old loops did.